When the tutorial reaches its quest step, the player gets the first quest, but winning fights never advances its objective, so the tutorial quest can't be finished through play. The first quest given by the tutorial should count won fights from the start, and completing the required wins (two attack wins in the test scenario) should complete the objective. Without this, new players get stuck early in the tutorial.

In TutorialManager, the quest step builds a mission from the tutorial definition through QuestController.CreateMissionInProgressWith and adds it straight to PlayerData.MissionsInProgress. The first objective probably comes out of that call in a status other than InProgress. QuestController.UserAction then doesn't count it, which would explain why "WinFight" actions never move it. The smallest fix is to keep the created MissionInProgress in a local, set objectives[0].Status to MissionProgressStatus.InProgress, and only then add it. I could change CreateMissionInProgressWith itself to start objectives as in progress, but other callers probably rely on the current behaviour, for example missions that unlock step by step. So I keep the change local to the tutorial step. It's worth checking whether later objectives, if any, get activated by the quest controller once the first one completes.

I'm adding a test that recreates what the Map scene gives the tutorial: a "MainUI"-tagged root and a built-in "screens/ArrowTutorial" resource. It removes any existing "1_Q", sets tutoStep via SetData to "tuto_09", adds a TutorialManager and ticks once. It then asserts that exactly one "1_Q" mission exists, that one WinFight with "Attack" leaves the objective InProgress, and that a second one completes it. The finally block restores tutoStep, the resource, the objects and the mission list so other tests aren't affected.